If the replay button is pressed as soon as it appears, while the previous banner ad is still on screen, a second banner is created and the first stays up. Only the newest banner is tracked. Replaying should remove the banner already showing, not stack another on top.

GUIManager's go-button path calls ShowAds whenever "removeads" is not purchased. ShowAds creates a banner and overwrites bannerId, so an earlier banner that is still up loses its id and can no longer be removed. The simplest fix is to have ShowAds call HideAds before creating the new banner, so the tracked banner is always the only one. I prefer that to skipping creation when a banner exists, because the stored id then always matches what is on screen. I still need to check that HideAds does no harm when no banner exists yet.

The test plays one round, forces Gameplay.collided, and waits until GoButton shows. It asserts that "ads: banner 2 removed" has not been said yet, then clicks and expects exactly one removal. Separately, the music-disabled test now calls CycleMusic1 directly, to pin that music stays silent when it is disabled.